Pet combat has no end-to-end test coverage. Nothing checks that an adopted companion actually fights beside the hero: that it kills an enemy on its own with plain bites and a trained move, that it still hits when its attack is ranged, that enemy attacks can damage it and that damage is kept on the roster, that it heals over time once combat ends, and that enough damage makes it faint and leave the field. I want one scenario test that walks through this whole loop, so a regression in any step fails loudly.

The pet tests already cover adoption, loot going to the town chest, and the pet coming back beside the hero. Combat is not covered. The pieces the scenario needs already exist to call from a test: `Pets.TryTrain` to teach a move, `EnemyIdentity.Spawn` with `EnemyCatalog.GenericPrefab` to place an enemy, `EnemyHealth.OnHealthChanged` to watch hits land, `AllyTargets.HitInSphere` to play the role of an enemy strike on allies, and `Pets.Roster` for the pet's saved health and fainted state. So I only need to write the test, and two small helpers keep it readable. `Goblin(z)` spawns a goblin straight ahead, turned to face the hero. `Blows` subscribes to health changes and records each drop in health, so I can check the size of each hit.

The first part trains the otter's "core:attack" into slot 0, places a goblin 4 units away, and runs 600 frames. The goblin has to be dead even though the hero never attacks. The recorded hits must include one exactly equal to `Otter.attackDamage`, which is a bite, and at least one larger hit, which is River Slide. Next I set `attackProjectileSpeed` to 6 to turn the pet into a ranged attacker, spawn a goblin at 6 units, and check that a hit of `attackDamage` lands within 120 frames. I am changing a shared pet definition here. That may leak into other tests unless the fixture resets it, so I should check that.

For survival, a 20-damage sphere strike centred on the pet must report exactly one hit. The roster must then show 40 health; I take that to mean `maxHealth` is probably 60 and the roster writes damage through straight away. I destroy the goblin so nothing keeps the pet in combat. Following the 1.5 HP per second regen with its 6-second delay, 600 frames should bring the pet above 45.

Finally, a 100-damage strike has to set `StatusText` to "Fainted". After 240 more frames, `Pets.Companion` must be null and `Roster.IsFainted` must be true for the otter. That pins down both the fainted state and the pet leaving the field, separately from its health number.